The battle test currently stops once the battle start request has been sent and never goes further into the fight. It should carry the battle through to its end, without anyone driving each turn, so the test covers finishing a battle and not just starting one.

Right now the test in BattleTests accepts the confirmation dialogue with the yes button and then waits until GameRun.Sent reports "battle/Start". After that it only calls GameRun.RunUntil(() => false), which keeps the game running but checks nothing. So the fight itself and its result never get verified. Playing turns by clicking individual skills from the test would be fragile, while the game's own auto play mode should carry the battle through to the end by itself.

My plan: wait for "UIBattle/pauseButton" to appear, open the pause menu, choose the auto button under Panel_btl_option/objPlaymode, and go back with objButton_back. Each click goes through Assert.True, so a wrong or missing path fails loudly. The test then has to prove the battle finished, so I'll assert that "battle/Result" gets sent. The panel paths are my best guess and may need checking against the UI. I'm leaving the trailing RunUntil(() => false) and the finally Dump() as they are.